The album rules module registers RulesStorage so that every resolve creates a new instance. Anything that writes through the mutator interface is therefore invisible to anything reading through the storage interface. Rules readers and mutators within one scope should share a single storage.

Right now the Autofac registration of RulesStorage exposes it as both IRulesStorage and IRulesStorageMutator, but it uses the default lifetime, so each resolve creates a new object. The comment next to it admits this. Because of that, a service that takes the mutator and one that takes the reader get separate instances. State written by one, such as loaded rules or pagination data, never reaches the other. I'll make the registration instance-per-lifetime-scope so both interfaces resolve to the same object within a scope, and update the comment to say so.

I'm choosing per-scope over SingleInstance so that a new scope, probably one per album session or view, still starts with fresh storage and stale state doesn't leak. A test should resolve IRulesStorage and IRulesStorageMutator from one scope and assert they are the same instance. It should also check that two separate scopes yield different instances.